Several test classes each carry their own copy of two helpers: one that makes a save past its first session and reopens it so scene Main shows the menu, and one that captures what the game prints while some command lines run. The copies have drifted. The one in the shared tests saves straight after the first start and waits less after the restart than the store and data copies do. I want one menu-save helper and one log-capture helper that every test class uses, with a single timing, so that a fix to either applies everywhere.

In SharedTests a private Menu starts a fresh save, runs the optional prepare action at once, saves with DataController.SavePlayer, starts again on the same save and runs "wait 1". A private Log swaps Console.Out for a StringWriter, runs the lines through Play.Run, restores the console in a finally and returns the text. StoreTests has its own Menu that takes an Action<ShopData> and adds a "wait 1" before the change and a "wait 2" after the restart. DataTests has a Restart that does the same steps. MenuTests has Captured, which does what Log does but wraps an Action. That makes five copies of two ideas, and the menu copies do not agree on when to wait.

The fix is to put both helpers on the Play class, next to Start and Run, as public static Menu and Log. For the menu I use the store and data timing: start, "wait 1", apply the change, save, start again, "wait 2". The extra frame before the change lets the first session settle before its data is edited and saved. The longer wait after the restart gives the menu time to come up. Menu takes a plain Action, not an Action<ShopData>, so callers that change other things besides shop data can use it too. StoreTests and DataTests keep their short names as one-line wrappers that pass DataController.shopData in, so their test bodies stay as they are. Log takes the lines directly and not an Action, because every caller only runs lines. The one call to Captured in MenuTests becomes Play.Log.

In this file I delete Menu and Log and call Play.Menu and Play.Log instead. The tests keep their arguments, since the lambdas already close over DataController.

The timing change is the part that needs care. These tests now get one extra wait before prepare runs and "wait 2" instead of "wait 1" after the restart. For the settings test this probably only makes it more likely that the music is already playing. The lives countdown test sets currentLivesStartTime so that about 1000 ms remain before a life is due. It reads DataController.CurrentTimeMillis inside the change, so the wait before it does not matter, but the longer wait after the restart might. I need to check what the test asserts right after Menu and make sure the timer still behaves as it expects. The buy-lives and free-spins tests only open dialogs afterwards, so they should not be affected.

While tidying StoreTests, ShopPurchaseIsAnsweredUnpaid also goes. MenuTests already runs a coins purchase through the shop and checks that it is declined and that coins do not change. The tests to rely on are the existing ones: every test in this file should still pass through the shared helpers, and Log must still return only what was printed during its own lines, with Console.Out restored even when a line throws.